The access-check tests carry some needless indirection and one fragile lookup. The helper that builds a DirectCheckAccessSP call takes an item name, yet every caller passes "Read". That makes it look as if other items are exercised when none are. Separately, the store-group test finds the id of a group it just inserted by querying the StoreGroups table by StoreId. That depends on the store holding exactly one group, and it is out of step with how the other insert helpers get ids. Tidy these tests so they say what they actually check and read ids reliably.

Right now Check(itemName, retrieveAttributes) builds a DirectCheckAccessSP and passes itemName as the item argument to AssignParameterValues. Its callers are CheckRead and the attributes test, and every call passes "Read". The parameter is noise. It suggests the fixture is built for checking several items when it only ever checks one. I'm dropping it and putting "Read" into the AssignParameterValues call directly. I'm not keeping an optional parameter with a default, because nothing uses another value. If a test ever needs a different item, the parameter can come back then.

The bigger issue is in AGroupCountsForItsMembersButNotForAnExcludedOne. It inserts "Clerks" through a throwaway StoreGroupInsertSP and then calls Db.Scalar to select StoreGroupId by StoreId alone. If the store ever holds more than one group, that query returns whichever row comes first, and it could be the wrong group. The database helper's NewApplication already reads the new id from the insert object's pRETURN_VALUE. I'll do the same here: keep the StoreGroupInsertSP in a local, execute it, and read pRETURN_VALUE.Value. That ties the id to the row that was just created and drops the extra round trip. It assumes the stored procedure returns the new identity, as the application insert probably does. That is worth confirming before relying on it. I'm not using Db.NewStoreGroup, because the test needs its own SID and the name "Clerks".

In the shared database helper, the Sid field sits between two factory methods with no comment. I'm moving it up beside Helper and documenting it as a SID with one sub-authority. Scalar's summary also undersells it. It says it runs one statement, but it returns the first column of the first row, so that wording needs correcting. Other callers of Scalar stay as they are.

Nothing here changes what the tests assert, so they should pass exactly as before. The store-group test is the one to watch. It must still see the member grant count and the excluded member denied. If pRETURN_VALUE were zero or wrong, the group member insert would likely fail or the assertions would break, and that would show the assumption about the return value was wrong.